In the cluster's DAS properties, moving hosts between the list of all hosts and the list of failover hosts yields rows that still carry the original row's cells instead of being proper rows in their new list. Hosts moved either way should appear as ordinary entries showing the right name and host, so the chosen failover hosts stay correct.

Today both move handlers loop over the selected items in the source list, clone each ListViewItem, remove the original with RemoveItem(listItem, true), and hand the clone to AddListViewItem for the target list. The existing comment explains the clone: an item still owned by one ListView cannot join another. But a clone's cells stay the old row's, so what lands in the target list is not a clean row of its own. The other way to get an item into a list, AddEntityToList, builds a fresh row from a HostSystem and a display name. That is what I want, so each move reads the host from the source list's GetItemTag and passes it along with listItem.Text.

One point to check: I read the tag after RemoveItem has run. I still need to confirm that GetItemTag on the source list returns the HostSystem for an item it has just removed. If it does not, I have to read the tag before the removal. Both directions get the same change. The steps that follow stay as they are: the target list's selection is cleared, and the add-to-all-hosts path, and probably the other, calls AlterOkButton. A test should move a host into the failover list and back, then check that each new row shows the host's name, has the right HostSystem as its tag, and arrives unselected.